Asking for the allowed colour levels on a model whose reply contains "NA" does not return a usable list. Such models are not meant to be treated as lacking the setting. They just do not report a range, so they should get the default levels 0 to 100 as decimal strings. The same fix is needed in both control libraries, and the doc comments should say when the list can still be null.

Today, when the parsed field contains "NA", `values` is set to null. The else branch that should fill in the 0 to 100 default then calls `values.Add` on that null list, probably because it is the branch chosen when `values` is null. So a model that only fails to report its range ends up with a null reference failure, or at best a null list, instead of the default. The comments say "unsupported, list ends up null", but that mixes up "no reported range" with "no setting". I keep null as the "NA" signal, because the branch choice probably depends on it. The fallback then starts with a new `List<string>` before its loop. I could instead stop setting null on "NA", but that would change how the branch is picked, so this way is the smaller change.

The same else-branch pattern appears in four colour parameters in this file and four in the other library, so all eight get the same line, and both "NA" comments need rewording. After the change, the only documented null case is platform "04", probably because that path never fills the list. That still needs a check. Tests should pin down three things: an "NA" reply gives exactly 101 entries from "0" to "100", a normal range reply is unchanged, and platform "04" still gives null.